Core lacks the shared switches and template strings that the class sections, the powers sections and the exports rely on, so they cannot be used as intended. Defining them in one place should let the program run normally: controls and defense bonuses shown, debug behaviour off, power cards draggable, and previews and exports written with the right markup.

Core today holds a version class and the public file-path strings, such as PowerSourcesFile, that the keywords panel reads. The class and powers code probably also expects central settings: whether to build controls, a debug switch, the stylesheet tags that previews and exports swap, the line break written after each panel in text exports, and the proficiency and implements placeholders in the class template. Defining each one once in Core keeps every reader on the same value. I'm making them constants rather than settable fields, because nothing needs to change them at run time. With Debug fixed at False, the drag handler in ccPowers_PowerControl has to test Not Debug, or dragging would never start in the normal program.

The tag and placeholder strings have to match the templates character for character, or the replacements silently do nothing. A test should check three things. An export should turn the screen-media style tag into the plain one. Each class placeholder should be filled. A left-button drag on a card's side grab should start while Debug is off. I still need to look at whether every existing reference uses these exact names.